In tutorial 1, a player alone in the room presses the attack button for the three normal attacks, but the attack sequence through the button does not hold up: a use that is answered at once can leave the play input stuck, so later presses probably never get through and the step never completes. The tutorial test also does not show this, because it sends the attacks straight to the skill code and skips the button. The three attacks should work, and be counted, when made by pressing and releasing the attack button one after another.

In SAUIPlayInput, a skill use runs as a coroutine whose handle the caller keeps in m_coroutineSkill. The coroutine clears that handle at its end, right after _EnabledActionButton(null, true). When the player is alone in the room, the RPC for the use runs at once. So the whole coroutine can finish inside StartCoroutine, before the caller has stored the handle. The clear happens first, and then the caller writes back a handle to a coroutine that has already ended. That stale, non-null handle probably makes the input think a skill is still in progress, and the next press is refused.

The simplest fix is to wait one frame, with yield return null, before setting m_coroutineSkill to null. By then the caller has always stored its handle, so the clear really ends it. I could instead change how the caller assigns the handle, but that needs a look at every call site. A one-frame wait inside the coroutine keeps the fix in one place. The cost is a single frame in which the handle still counts as busy. A press made in that exact frame may be refused, but the player would need to press faster than a human can.

The J39 test should drive the normal attacks as a player does. It takes tmSkillButton[0] from SAUIPlayInput and calls OnPressSkill, runs a few frames, then calls OnUnpressSkill. It waits for IsSkillReady before each attack and checks that the progress label shows i/3 for the first two. The charge attack stays on SendSkillReady and must still not be counted. I will also update the doc comment to describe the button path.